The growth tests, and the shared game start-up helper, seed randomness through a test-host helper rather than through the engine's own Random API. Tests should seed exactly as game code would, through one seeding path, so that seeded outcomes stay reproducible.

Today the super-evolution test calls Host.Seed(3) before tapping m_btnSuperEvolution and then expects Define._stoneCount to be 0. The talent test loops seeds 0 to 39 through Host.Seed and skips any seed that leaves Define._talent at 0. The game start-up helper also calls Host.Seed(1) right after Program.Start. The game code probably draws from UnityEngine.Random. So seeding through a separate host wrapper is an extra layer that could drift from what the code actually reads. Calling UnityEngine.Random.InitState directly removes that doubt.

I keep each seed at the same point, just before the action that draws. The reset to 1 stays after Program.Start, so start-up draws don't shift later results. Whether Host.Seed still has other callers needs a check before it goes away. The tests should still pin the zero stone count for seed 3 and at least one seed that grants talent.